The AI player controller is hard to read because several local variables have cryptic one- or two-letter names. These include the angle used to place units around the target, the elapsed play time behind the shrinking wander radius, the list of living opponents, and the enemy chosen when attacking. There is also a temporary that only copies `speed`. Anyone tuning the AI has to decode these before changing anything. The locals should have names that say what they hold, and the redundant copy should go. Spawn placement, wandering, movement force and attack behaviour must stay exactly as they are.

The controller's logic is sound, but its locals are opaque. In `Start`, `k` is the angle in degrees, 40 times the sibling index, and `q` is the unit direction built from its sine and cosine. The unit is placed 1.25 from `target.position` along that direction, and its x scale is flipped depending on which side of the target it lands. In the wander branch, `orf` is seconds since `GameStarter.timeStart` and feeds the radius. That radius is 2 minus `Mathf.Lerp(0f, 1.5f, orf / 120f)`. `ls` holds the opponents for which `IsDead()` is false. In the attack path, `r` is the parent transform of a randomly picked hit collider, which is treated as the enemy. In the movement code, `additionalSpeed` just copies `speed` before the force is applied.

The names don't match what the surrounding comments already explain in words, and that mismatch is the whole problem. I'll rename `k` to `angle`, `q` to `offsetDirection`, `orf` to `elapsed`, `ls` to `alive` and `r` to `enemy`. Those are the terms a reader would use after reading the comments, so the code and its comments line up. I'm dropping `additionalSpeed` and multiplying by `speed` directly. The name suggested a bonus on top of the base speed, but it was only a copy, so it misled readers as well as being redundant. I'm not pulling the literals (40, 1.25, 2, 1.5, 120, 0.5) into named constants. The comments already tie those numbers to their meaning, and this pass is meant to be a pure rename with no behavioural surface.

The main risk is changing behaviour by accident, so every expression has to stay identical apart from identifiers. In `Start`, `angle` keeps its integer type from `40 * GetSiblingIndex()` and is multiplied by `Mathf.Deg2Rad` exactly as before. The lambda passed to `FindAll` keeps its parameter `i`. The renamed locals must not shadow any field or member of `PlayerController`. `enemy`, `alive`, `elapsed` and `angle` are plausible member names, so I still need to check the base class and the `IUnitTarget` implementation for collisions. `Random.Range(0, alive.Count)` still stays inside the list because the upper bound is exclusive, and the `Count > 0` guard is untouched.

No other file should need changes. All the renamed names are method locals, so nothing outside these methods can refer to them. After the edit I'll search the file for any leftover use of the old short names, so nothing half-renamed still compiles.

Tests only need to confirm nothing moved. Useful checks are: the spawn position for sibling indices 0 and 9 coincides; the wander radius is 2 at the start, 1.25 at 60 s and 0.5 beyond 120 s; the force applied equals the direction times `speed`; and `leftSide` follows the chosen enemy's x position relative to the unit. If those match the existing behaviour, the cleanup is safe to merge.